The search-result snippet that emphasises matched terms goes wrong in three cases. A term with regex characters breaks the match. A term at the very start of the text is not found. A later term that matches the markup added for an earlier term gets wrapped inside that tag. Each found term should be emphasised only in the verse text.

For each entry in SearchTerms, the loop puts the raw term into a pattern that needs a non-word character (\W) before the excerpt. It then runs Regex.Replace on the match using the raw term. That causes three faults. A term holding characters such as "." or "(" is read as regex syntax, which either widens the match or throws. A verse whose text begins with the term has nothing before it, so \W fails and no snippet is made. The replace also runs on the match taken from FullText after earlier terms have already added a span with class=emphasis, so a term like "span" or "class" gets wrapped inside that tag and breaks the HTML.

My fix is to escape the term with Regex.Escape in both places. I let the prefix be either the start of text or \W, using (?:^|\W). I add a negative lookahead, (?![^<]*>), so a term is skipped when it sits inside a tag. That matches the guard the highlight helper is getting alongside. The other option, rebuilding the text with an HTML parser, seems too heavy for this. Tests should check a term at position 0, a term with a dot, and a second term of "span" after a first term has been emphasised.